The hint and description texts for single-digit tricks get the cell's name by calling it like a method. They should read it the same way the rest of the code reads a cell's name, with the wording users see left exactly as it is.

Several texts in the Tricks namespace build their message from cd.Cell.Name() with parentheses. These are the level-based hints ("Take a closer look at …", in two places), the naked single's Description ("All other candidates are eliminated for …") and its Text ("Naked single for digit … in …"). Cell probably exposes Name as a parameterless property or a field. If it is a String field, the call form would be read as the string's indexer with no argument and would not compile. Even as a property, the parentheses are inconsistent with how it is read elsewhere.

I am dropping the parentheses rather than reintroducing a method, so the strings stay byte-for-byte the same. Other tricks that still call Name() need a search. A test should check that a naked-single hint and its Text still include the cell's name, for example on a grid built through the setup helper.